Clicking a web link in the chat history crashes or misbehaves when no program is registered to open it; the window should stay open instead. Each click also leaks the previous process handle, and so does closing the form. The history pane's height lags one resize behind a change in user count, so the layout looks wrong until the next resize.

In the link-click handler, Process.Start is called directly and its result is stored in mSystemProcessForHotlinks. The earlier Process object is never disposed, and Dispose(bool) only frees components. If no program handles the URI, Process.Start throws a Win32Exception that nothing catches. My plan is to dispose any existing process before starting a new one, to wrap the start in a catch for Win32Exception only so other failures still surface, and to dispose the stored process in Dispose. If the start throws, the field still refers to the process I just disposed, so the later Dispose calls it a second time. Disposing a Process twice should be harmless, but I need to check that.

The resize code computes historyHeight from mUserListBox.Height, which is the box's height before the resize, although userBoxHeight has already been calculated for this call. The old comment admits the one-call lag. Using userBoxHeight fixes that. A test should change the user count and check in that same call that the history top sits 5 pixels below the user box.